Other parts of the project, such as the new channel automation setup window, refer to automation types and zone-selection states by names the automation class does not define. Plug-in program changes also have no automation type. Those names should resolve to the existing types, and program changes should get a lane type of their own.

AutomationClass has two enums. The first, nested with None, MoveClearZoneStart and MoveClearZoneEnd, has no ZoneStartSel or ZoneEndSel names. AutomationType_ENUM runs up to EndIndex with one VST entry and a single name each for send level, send pan and MIDI velocity. Code that speaks of Send, Send_SendLevel, Velocity, VST_Param or Custom_AudioUnit has nothing to bind to. I don't want to rename the existing members, because current callers use those names. Instead I make each other name an alias with an explicit value equal to the existing member, so both spellings mean the same number.

The aliases go after EndIndex, so they do not change it. The one real new type, VST_Program, must sit before EndIndex, which moves EndIndex up by one. Anything that loops to EndIndex or stores these numbers still needs a look. Because of the aliases, Enum.ToString on an aliased value may return a different name, so anything that saves type names as text needs checking. A test should pin down each alias's value and that VST_Program lies inside the index range.